On Linux under Mono, opening a document through our ShellExecute helper can still fail when the Windows-style launch settings cause trouble. On Unix the document should always go straight to the browser via xdg-open, whatever verb, folder or window style the caller passes.

Today ShellExecute builds a ProcessStartInfo from sFichier and sParametres, sets UseShellExecute, Verb, WorkingDirectory and possibly a maximized WindowStyle, and only then checks for PlatformID.Unix to hand the file to OuvrirPageWeb. All of that setup sits inside the Try. If any of those steps misbehaves under Mono, for example because of an unusual verb or working directory, the Catch takes over and the Unix branch never runs, so the document does not open. The setup is also pointless on Unix, because that branch ignores it.

I move the platform check to the top of the Try so that nothing Windows-specific happens before it. This is cleaner than guarding each property assignment. On Unix, sOperation, sParametres, sRepertoire and nShowCmd are still ignored, as they already are, and the return value stays 33. A test should check that on Unix, OuvrirPageWeb receives sFichier and the function returns 33 even when the working directory or verb is empty or odd.